The grabber's network handlers dispatch on NetMessage.ExtractID, but every case label casts its NetMessage ID constant to ushort. The casts add clutter, repeat across every handler in the grabber, and make the message tables harder to read and keep consistent. The labels should name the ID constants directly, and each message should still reach exactly the handler it reaches today.

Each receive handler in this file switches on NetMessage.ExtractID(e.Data), and every label (ID_PING_REPLY, ID_GRABBER_STATUS_REQ, ID_EXTERNAL_IP_RESP, ID_AUTHENTICATION_RESP) is written as (ushort)NetMessage.ID_…. The switch type is whatever ExtractID returns, probably ushort. If the constants are already ushort, the casts do nothing. If they are int constants whose values fit the range, C# converts them implicitly in a case label anyway. I still need to check the constant declarations and ExtractID's return type before relying on that. Dropping the casts leaves the bodies alone: the same message classes are built from e.Data and the same IsValid and originator checks run.

The same pattern appears in the other grabber handlers: the presence-server client, the activation and parameter handlers, the archive session and FrameEncoder. I'll remove the casts there too so the code base stays uniform. A cast on a constant cannot hide a value collision, because two labels with the same value fail to compile either way. A constant that doesn't fit ushort cannot break either, because a cast on a constant is checked at compile time, so it already fails to compile rather than being forced through. A check should confirm the project builds and that sample packets for each ID, for example a ping reply or an external-IP response, still land in the intended case.